Two problems show up when loading a VI's source model. An unrecognized direction value for a data item's default terminal direction should be ignored, but instead it makes loading fail. And when a case structure's default case is also the selected case, SelectedCase is never set. Both should load correctly.

When the loader reads a default terminal direction, it runs Enum.Parse on the reader value inside a try block that catches FormatException. Enum.Parse throws ArgumentException for a name it does not recognize, not FormatException. So the "ignored" catch never fires, and a bad value escapes out of the load. I'll catch ArgumentException instead. That exception also covers an empty or whitespace value. A null value would raise ArgumentNullException, which derives from ArgumentException, so it is covered too. A value that parses gets assigned as it is now.

In the case structure code, the default-case check and the selected-case check are joined with else-if. A diagram that is the default therefore never becomes SelectedCase. Making the selected check a separate if lets one diagram be both. A test should load a VI with an invalid direction string and confirm it loads without error. It should also load a case structure whose selected id matches the default diagram and confirm DefaultCase and SelectedCase point to the same diagram.